Every level test sets up its scene the same way, by loading it as the first scene, creating the splash's persistent objects, and adding a tagged main camera. Each test file copies this by hand, and the copies have drifted. SelectionTests has its own private helper for it. I want one shared way to enter a scene in tests, so that every level starts from the same state.

Right now SelectionTests has a private static Load(scene). It calls Engine.LoadFirstScene, builds World.Persistent only when SoundController._SC is null, and then adds a "Main Camera" at z = -10 tagged MainCamera. The Ribcage, Stomach, Head, Knee, Asthma and ToolLevel setups repeat the same steps inline. All of them call Persistent without that null guard. Knee does it inside Build, after LoadFirstScene. Some comments explain the extra camera: LoadFirstScene throws away the camera World.Reset made, so the scene needs its own. The guarded version is the correct one, because the splash objects should be made only once.

I'm moving the guarded version into World as a public Load(scene). Its camera creation shares a private helper with Reset, which already builds an identical camera, so the camera code exists in one place. SelectionTests then drops its local helper and calls World.Load in LoadSelection, in the LevelSelect test and in LoadGameplayEnd. The other suites switch to it too. For Knee, its setup has to leave Build. I'm not adding a test for the helper itself. The existing level tests should still pass, and that shows the camera tag and the single persistent setup still hold.